Zooming or fitting the axis to an empty curve, or to any range with no width (min equal to max, inverted, NaN or endless), currently wipes the axis. It takes the bad limits, shows no ticks, and even records the step for undo. The axis should instead keep its current scale and ticks and record nothing for undo.

Today SetScale always pushes the current MinVal and MaxVal onto previousScales and then calls applyScale. applyScale stores the new limits and clears TickVal. Only after that does it check the range and quit when it is not a finite positive number. So a degenerate request still overwrites the limits with nonsense, leaves the axis bare of ticks, and puts an entry on the undo stack for a change that did nothing useful. The guard sits in the wrong place. It belongs in SetScale, before anything is pushed or changed, so a bad range becomes a no-op. Writing it as Not range > 0 also catches NaN, which an empty curve probably yields.

With the check moved, applyScale trusts its input. The constructor's 0 to 1 is fine. I still need to check the other callers of applyScale, such as the undo pop, which probably reapplies limits that SetScale already accepted. Tests should cover min equal to max, min above max, NaN and infinite limits. In each case MinVal, MaxVal and TickVal should stay unchanged and undo should still return to the earlier scale, while a normal 0 to 1 still gets ticks at 0, 0.2, up to 1.